SceneBase is full of bare numbers whose meaning has to be guessed. Examples are the 720×1280 resolution passed to the ad library, the asset bundle version `1`, quest process states `1` and `2`, quest codes like 7101 and 6101, and the quest-type ranges 2001–3000 and 4001–5000. The same values are spread across other scenes and have to be kept in sync by hand. We want these values given descriptive names that are defined once and shared across scenes, with behaviour staying exactly the same. While doing this, the redundant casts around `Instantiate` should go.

SceneBase currently passes `new Vector2(720, 1280)` to `Day7ADLib.Instance.Init` in both language branches. It hands the literal `1` to `isCashedFileArray` and `assetBundleRequestArray` in two separate methods. It compares `getQuestProcess()` against `1`, sets the process to `2` when a quest finishes, and uses 7101 as the daily-quest code both in the comparison and in the recursive `setDailyQuestData(7101)` call. In `checkQuest` it classifies quests by type with the inclusive ranges 2001–3000 (incubator upgrade) and 4001–5000 (town upgrade), plus the single value 6101 (illustration collection). None of these say what they are. The asset bundle version is the riskiest: bumping it means finding every `1` that happens to be a version and not a count.

The root cause is that there is nowhere to put shared numeric constants. The other scenes show the same pattern. SceneIncubator uses bundle indices 2 and 11 and a gold amount of 1000. SceneTown uses a pet count of 6 and a treasure cap of 8. SceneLibrary uses tip index 4. So I'll gather these into one static `Integers` class next to the existing `Strings` helper, and replace the literals in all of these scenes in the same pass. Otherwise SceneBase would use names while the other scenes still carry the raw numbers.

I could use enums for the quest process states and quest codes. But `getQuestProcess`, `setQuestProcess`, `dataQuest.type` and the `quest_id` fields are all plain ints from UserInfoManager and the JSON data. Enums would force casts at every boundary and touch the data layer, which is out of scope for a behaviour-neutral cleanup. Int constants slot in without changing any signatures.

Range checks need care. The existing conditions are `>=` the lower bound and `<=` the upper bound, so each range gets an explicit MIN and MAX constant whose values match 2001/3000 and 4001/5000 exactly, and the comparison operators stay as they are. Every constant must equal the literal it replaces: GAME_WIDTH 720, GAME_HEIGHT 1280, ASSETBUNDLE_VERSION 1, QUEST_ING 1, QUEST_COMPLETE 2, QCODE_DAILY_QUEST 7101, QCODE_ILLUST_GET 6101. I also need to keep QUEST_ING and ASSETBUNDLE_VERSION distinct, because `1` as a quest state and `1` as a bundle version are unrelated, and so is the `setQuestCount(1)` call, which is a count and stays literal. Not every `1` becomes a constant.

In the same files, the `(GameObject)Instantiate(...)` casts are redundant. `mPrefabQuest` and the prefabs loaded via `Resources.Load(...) as GameObject` are typed GameObject, so the generic `Instantiate<T>` overload already returns GameObject. I'll drop those casts in the toast methods and `showQuestPopup`, and likewise the `as GameObject` forms in SceneTown and SceneLibrary. Result types stay GameObject, so the callers don't change. Probably other scenes still carry similar literals, and those are worth a sweep.

For verification, a small test over `Integers` should pin each constant to its current value, so that later edits to the version or resolution are deliberate. Behaviourally, I'd check several things:
- a quest of type 2001, 3000, 4001 and 5000 is still classified by `checkQuest`, while 3001 and 4000 are not;
- `setDailyQuestData` still avoids recursing for the daily code itself;
- the asset bundle cache check and download use the same version value.